In the BPMN editor there is no way to say which department or role of the company's organisation structure a pool or lane stands for. Users want to pick a project's default organisation structure file, then link a pool or lane to departments and roles from it. The link must be undoable like any other model edit, and the lane's label should show the linked unit, for example " [Sales]". That way diagrams tell readers who is responsible. We also need a test that runs the whole path on a real project and checks both do and undo.

The org-structure GUI plugin already has transactions for creating departments and roles in a BPMNTree. OrgStructureManager can report and set the organisation units of a grouping, and OrgStructureDecorator decorates labels. What is missing is a user-level command that links a BPD_Grouping to units and can be undone, plus a way to choose the default org structure file for a project. Without those, the manager's ability to link units is reachable only from code, and no test covers the label decoration from start to finish.

My plan is a small command, ChangeOrganizationTranzaction, derived from CommandBase. On Execute it fetches the manager for the target grouping and returns false if there is none, because the project has no organisation structure. Otherwise it records the current units, applies the new ones and calls base.Execute. Unexecute puts the recorded units back. I am keeping this as a command that snapshots state rather than adding incremental add and remove calls. The old list comes straight from GetOrganizationUnits, so undo is exact whatever the lane held before. One edge case matters: restoring an empty set. If I call SetOrganizationUnits with an empty array, the tree may not be told of the change when the grouping's ids end up empty. So for null or empty input I route to RemoveAllOrganzationUnits, which does notify the tree. For the UI, I add SelectOrgUnitDialog, a checked tree of departments and roles under the manager's RootDepartment. I also add SetDefaultOrgStructureFileAction, which calls ProjectDefaultManager.SetDefault on the selected file's project.

Along the way I drop unused Search and Analysis usings from sibling files in the plugin. In the department-creation action, TargetObject has to be cast to BPObject. The plugin manifest and menus probably need entries for the new action and dialog, and that still needs a look.

The test should pin down the real flow, not a mocked manager. It creates a temporary project and adds it through AddWorkspaceNodeTransaction. It builds a BPMNTree with a "Sales" department holding a "Clerk" role, saves it as company.orgstructure and makes it the project default. It then saves a sample model, opens it through the structured file manager and takes Lane1 from the opened tree, so the lane's manager is resolved the way it would be in the editor. The plugin must be loaded first through Platform.GetPlugin, or the decorator and manager wiring may be missing.

The assertions: after Do, GetOrganizationUnits returns exactly the department, and the decorator turns an empty label into " [Sales]". After Unexecute, the units are empty and the decorator adds nothing. That second half is the path that goes through RemoveAllOrganzationUnits. Cleanup in a finally block deletes the workspace node and the temp directory, so a failure does not leave projects behind for other tests.